The KuaiPan client code no longer builds against the JSON library and the Lv.Http request class the project now uses. It still calls the older Newtonsoft entry point, JavaScriptConvert, and casts its result to a dictionary. It also reads the response text through a RawHtml field. Because of this, getting request and access tokens, reading user info and quota, listing, sharing and uploading are all broken. The client should compile again and behave as before: the same messages on failure, and success still judged by the response text.

Today every call that talks to the KuaiPan API, except the upload, goes through getHttpData. It returns null with ErrorMessage set when H.StatusCode is not a success, and otherwise returns H.RawHtml. The token, user-info and listing methods then pass that text to JavaScriptConvert.DeserializeObject and cast the object to Dictionary<string, object>. The upload path skips getHttpData. It calls H.Proc() directly and checks whether H.RawHtml contains "file_id". The HttpProc class documents that the page text is read from ResHtml, next to StatusCode. The JSON calls across the project are moving to JsonConvert. This file's references have to follow both changes.

For parsing, I use the generic JsonConvert.DeserializeObject<Dictionary<string, object>>. A simple rename to JsonConvert.DeserializeObject keeping the cast is not enough. With current Json.NET the non-generic overload probably returns a JObject for an object literal, so the cast would fail at runtime and not at compile time. The generic form builds the dictionary directly. The existing dicjson == null checks and their messages ("无法获取Token", "无法获取用户信息,登录异常", "无法解析Json数据") stay as they are. A body of literal null still lands there. Malformed text probably throws a reader exception, as parsing did before.

Two edge cases need a look where the dictionary values are used. Nested objects or arrays inside the top-level dictionary come back as JObject or JArray, not as dictionaries or lists. Integer values probably come back as long. Any code that casts quota numbers or file lists to specific types should be checked. For the upload check, HttpProc sets ResHtml to "" when no answer came. So ResHtml.Contains("file_id") is simply false on failure and does not throw.

The same rename from RawHtml to ResHtml is needed in the other upload modules, including the Xunlei, Uploading and QianNao code. The Xunlei code also moves to JsonConvert for its typed result. A test should pin down several things. getHttpData should return the body unchanged when the status is a success, and null with the status description on failure. A token response should parse into a dictionary that carries the expected keys. A response body of "null" should yield the matching error message. The upload should report success exactly when the body contains "file_id".